When a communication transaction ends in a ComError reply, the reported error description always comes back empty, even when the reply carries a description attribute. The error code still comes through. Callers such as the drive services need the real description to show or act on.

In the ComError branch, I first read errorType into ProtocolsManager.LastErrorCode. Then I call ReadOuterXml to fill LastError, and only after that do I call GetAttribute("description"). ReadOuterXml moves the reader past the element. By then the description attribute is no longer there to read, so errorDescription is null. The null fallback then sets the description to empty. The nearby comment claims both attributes are read before or independently of the move, but that is not true for the description.

The smallest fix is to read the description before calling ReadOuterXml. Then both attribute reads happen while the reader is still on the element, and the comment should say so plainly. I keep the null fallback for replies that really have no description. The test should send a ComError with both errorType and description. It should then check that GetLastErrorCode and GetLastErrorDescription return those values, not an empty string.